The life test for death, logout and disconnect fakes the remote player's departure. It builds a bare ZNetPeer by hand and calls OnNewConnection and Disconnect on it directly. It never covers a real client whose connection drops or who says that it leaves. The test should boot an open server, join real clients that report their player bodies, and check that pregnancies resolve when each one goes.

Right now the network test helpers join a bare client by sending PeerInfo with ZDOID.None as the character, and both Join and Pump are private to the network tests. The life test can't use them, so it fakes a peer with a hand-set m_characterID. That bypasses the real handshake and the socket-close path. To drive real departures from another test class, I make Join and Pump internal. Join and Info take an optional character ZDOID that defaults to none, so existing callers stay the same. The id then goes into the peer info in place of ZDOID.None, which lets the server tie each client to a spawned body.

Host.Boot also needs an open port, which it passes on to GameWorld.Start, with -1 meaning closed. The life test should then cover both ways of leaving: Ann's link just unlinks, and Bob invokes Disconnect. After pumping, the test checks that no peers remain and every store is empty. It also checks that the new child appears where Ann's body last stood, after she moved, so the birth follows the body and not a stale position.